The configuration variable types use names that do not match the reader's own type names (Bool, Int32, NullTermString, IP4 and so on). I want them renamed consistently. String settings must still reach the reader wrapped in quotes after the rename, or the reader will misread them.

Two places in this file walk the variable rows. For each variable whose ID is not 0, they read the text from the row's IVariableControl and wrap it in double quotes when the type is ConfigVariableType.ASCII. The editor that builds those rows creates the plain-text box for the string kind and strips the quotes with Trim('"') before showing the value. So quoting on the way out has to match exactly the type whose quotes were stripped on the way in. With the enum renamed, that type is String. Both checks must compare against String. If they don't, the code either stops compiling or, probably worse, sends unquoted strings.

I could keep ASCII as an alias, but one kind with two names invites the same mismatch again. The enum definition and anything that maps reader type names onto it also need a look. A test should take a string variable through edit and write, expect the quotes back, and check that numeric and boolean values stay unquoted.